The band tree's width limits on BandTreeRenderer are now read as static values rather than called as methods. The splitter drag code that resizes the tree must use them that way, so the project builds and dragging still keeps the tree width between its lower and upper limits.

When the tree splitter is dragged, the handler takes the horizontal distance between the two drag points and adds it to renderer.Width. It then clamps the result with Math.Max against BandTreeRenderer.Top() as the lower bound and Math.Min against BandTreeRenderer.Left() as the upper bound, and assigns it back to the renderer. Those limits are probably now static properties on BandTreeRenderer, so the method-call form no longer fits. The fix is to read them as BandTreeRenderer.Top and BandTreeRenderer.Left and to update the comment to match. The names are unclear for width bounds, but I keep them because other code refers to them by those names and renaming them is a separate change.

The clamp order stays as it is, Max first and then Min. If the lower bound ever exceeds the upper bound, the upper bound wins, exactly as before. Any other call sites that still use Top() or Left() need a look. A test should drag the splitter past both ends and check that Width stops at each bound, and that a drag inside the range changes Width by exactly deltaX.